In the DV import tests, the message boxes shown while the destination folder is being picked get lost. An inner watcher may answer them, and then they never appear in the texts the send-to-DV test checks. The test should see every box the user would see during the import, including those raised during the pick, so its assertions are complete.

Right now ImportInto opens its own Boxes scope around the cmdPath_ButtonClick call so that the repository picker gets answered. Any message box raised in that window goes to the inner watcher. The send-to-DV test runs with its own outer Boxes and sets texts from bx.Texts, so it only sees the boxes the outer watcher handled. Which watcher answers a pick-time box is probably a matter of nesting, and the pick's boxes drop out of the outer list. The test then under-reports what the user saw.

I don't want to reshape the nesting or pass the outer Boxes into ImportInto, which the test calls from the lambda it hands to bx.On. Instead, ImportInto collects the inner watcher's Texts into a shared list before its Using block ends. The test clears that list before it starts and joins it onto bx.Texts when it builds texts. The list is shared, so clearing it up front matters, or earlier runs would leak into the result. The order of texts changes, with pick boxes coming last. That is fine if the assertions check for presence and not position, which still needs a look.